Clearing the embedded browser's cache keeps a `Cookies` file at the top of the cache folder but wipes every subfolder completely. A profile subfolder such as `Default` therefore loses its `Cookies` file, and the user's logins there are lost. Cookies in nested folders should survive the cleanup like top-level ones. Other cache files and emptied folders should still go, and the tests should cover this.

After the cleanup recurses into a subdirectory, it calls `Directory.Delete(dir, true)` on anything that is not `WEB_BROWER_CACHE_PATH`. That recursive delete removes whatever the inner pass deliberately kept, so a `Cookies` file survives only at the root. I could special-case known profile names, but that is brittle. The rule I want is simpler: delete a subdirectory only when the pass has left it empty. So the production condition also checks that `Directory.GetFileSystemEntries(dir)` returns nothing. The root is still never removed. A folder like `sub`, whose only file is cleared, probably still empties and disappears.

The existing test sets up `sub/f`, a root `Cookies` and a root `data_1`, and expects only `cache + "Cookies"` to remain. I'll add a `Default` profile folder holding `Cookies` and `data_2`. The root should then contain exactly `Cookies` and `Default`, and `Default` should contain only its `Cookies`. This pins down three things: the kept file in a nested folder, removal of a non-cookie file beside it, and that the folder itself stays. With two root entries, the enumeration order of `GetFileSystemEntries` isn't something I want to rely on. I'll sort ordinally before comparing, which puts `Cookies` before `Default`. I still need to check that `System.Linq` is available in the test file for `OrderBy`. The other assertions in the test stay as they are.